In the layout designer's grid, font family items have no helpful drop-down. The editors there should offer the layout's preset fonts plus recently used web fonts, so users can choose a family quickly. The single-editor code must also build against the reorganised NorvoFen.Main.Layout namespaces.

This single-editors file still imports EltaTor.WinForms.DevExpressSupport. It has no access to the font usage types in NorvoFen.RuntimeBusinessLogic.Layouts.Fonts.Usage. It also has no access to the full editors, which now live under NorvoFen.Main.Layout.LayoutDesigner.Main.Editors.Full.Editors rather than the old NorvoFen.Main.LayoutDesigner path. The simple editors are moving into the Layout namespace and onto the NorvoFen.ExtendedControls skinning controls. So this file should reference the new Full.Editors namespace and the font usage namespace, and stop depending on the old DevExpress support library. I still need to check that nothing left in the file uses a type from that library before I drop the using.

The new font family drop-down takes a persistent storage for font usage. It merges the layout's PresetFontNames with the "webFontsHistory" entries, splits the history on newlines, drops blank names and removes duplicates without regard to case. It tolerates a null storage or a null layout. A test should check the ordering of presets before history, the case-insensitive deduplication, and that the current value is preselected. It should also check that the value stays unchanged until the user clicks an item or presses Enter.